The package-handling code in BLL.Process no longer builds against the reworked security and logging APIs. It still imports static members from BLL.Dashboard and BLL.Security.ChatUsers, and it refers to the old AccessType enum. Its LogManager calls still pass the payload as a `model:` argument. Other code also needs a stable numeric type for a datasource relation when it reports deleted items, but Permissions has none. The file should compile and behave as before, with permission checks and log entries unchanged in meaning.

The permission check on folder contents calls Permissions.HasPermissionForAction with AccessType.Edit. It compares the number of permitted ids with childs.Count and throws a SolmerioException on any shortfall. AccessType belongs to the older permission vocabulary. The other callers now use Permissions.Actions and Permissions.Types, so I switch this check to Actions.Edit and leave the count comparison as it is. The static imports of BLL.Dashboard and BLL.Security.ChatUsers are probably what pulled those old names into scope. Once nothing here depends on them they can go, which also avoids name clashes with the new types.

The two LogManager.Instance.Log calls, in DeletePackages and the move permission check, pass their payload as `model:`. Log now seems to take a fifth positional argument and a `Detail:` parameter. I pass null for the fifth and move the ids or move model into Detail, keeping the same controller, action and result strings.

Relations are the awkward case. The datasource delete code tags deleted relations with a type number, but the new Permissions.Types has no relation entry. That is reasonable, because a relation carries no permissions of its own. I don't want to add a relation member to the permission enum and imply it can be checked. Instead I add a small nested type in this class that derives from Permissions.Types and adds only a Relation constant. I bind that constant to SCOPE_DATASOURCE_RELATION (3), so the folder-scope numbering and the deleted-item type number stay the same value. Callers can then use one name for every item type a folder holds. I need to confirm Permissions.Types is a class that can be inherited from, not a sealed or static one. A test should check that the relation type equals SCOPE_DATASOURCE_RELATION. It should also check that a folder with an item lacking edit permission still throws, and that the delete and move log calls still record their payloads.